World mission progress updates from the server do not refresh the World tab of the achievement screen. The update is wrongly tied to the Daily tab and to the daily "sorted" state. World mission changes should refresh and re-sort the World tab list.

When the handler walks RecvData.vecUserWorldMissionInfo, each entry is looked up in _dicWorldMissionItem. The branch only runs when _Tab == Tab.Daily, and it then clears _bMissionDailySorted. So world mission updates are ignored while the World tab is open. When the Daily tab is open, they probably push world items into the daily view and force a needless daily re-sort. This looks like a copy-paste from the daily branch that was never adapted.

The fix is to make the world branch match the data it handles. It should test Tab.World and reset _bMissionWorldSorted. The SetDataChange call with the world dictionary entry stays as it is. I am not touching the loop structure or the ContainsKey guard. I should still check that _bMissionWorldSorted exists on GlobalData and is read by the World tab's sort path. A test should confirm that a world mission update with the World tab active refreshes that item and marks the world list unsorted. With the Daily tab active, the daily state should stay untouched.